The generated `btp_IsAssignable` exports for the wrapped `IEnumerator<T>` types do not handle exceptions. Any exception thrown while converting the argument escapes into the native caller. These exports should behave like their sibling methods: catch failures, report them, and return an error status.

Today `btp_IsAssignable` takes the argument, converts it with `GenericMarshaler.ToVarNotNullInstance`, and casts the result with `as` to `IEnumerator<Aspose.Html.Dom.Node>`. It returns 0 when the cast gives null and 1 otherwise. It has no try block, and its summary says outright that exceptions are not caught. If the conversion throws, the exception crosses the unmanaged boundary instead of turning into a status code. I'm adding the same guard as the other exported methods: wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, since it is probably an interrupt that is already being handled. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1.

The contract becomes 1 for assignable, 0 for not assignable, and -1 for failure. I'll remove "Exceptions are not caught" from the summary. The same fix applies to every generated enumerator wrapper: GlyphInfo, MessageFilter, MutationRecord, SVGTransform, MarkdownSyntaxNode, RuleValidationResult and the rest. Their comments that describe the missing try block should be dropped. Tests should check all three outcomes, especially that a throwing conversion yields -1 with the exception reported, and that an interrupt yields -1 without a report.